In ROOM_A7, when the player stands inside a jump-through block, the outside barrier is hidden as it should be. But if he shoots a fireball out of the block, the barrier comes back while he is still inside. Projectiles leaving a block should not restore the barrier.

In Jump_Through_Block, the entry handler looks up Outside_Barrier by name the first time it is needed, caches it in a per-instance field, hides it, and ignores collision between the collider and theBrick. The second handler only checks that the collider and brick exist and are enabled. It probably runs when something leaves the block and shows the barrier again. Because it never checks who is leaving, a fireball exiting the block counts the same as the player. The fix is to add a Player-tag check to that handler.

There is a second problem. GameObject.Find does not return inactive objects. So if one block has already hidden the barrier, another block that has never cached it gets null. Making the field static shares one cached reference across all blocks.

The test puts the player on "JumpThrough" with WAND1. It asserts the barrier is gone, fires a fireball, and asserts the barrier is still gone after it leaves.